GameManager no longer builds against the reworked passenger, pickup-point and audio definitions. Passenger types now distinguish normal passengers from rascals. The pickup show condition belongs to the pickup point itself. The VIP appearance sound field was renamed to match the naming used for the rascal sound. The game manager should compile again and behave as before. Random pickup points should still skip fixed points such as the special passenger's, passenger status nodes should still show mood for ordinary passengers, and the VIP should still play its appearance sound.

Right now GameManager refers to names that no longer match their definitions. The random pickup point picker, in both its linear scan and its random retry loop, checks `PickupShowCondition.ON_PICKUP_RANDOM`. The passenger status update tests for `PassengerType.REGULAR`. The VIP appearance effect plays `audioBank.sfxVipAppearance`. The `PassengerType` enum now holds `NORMAL` and `RASCAL`, so `REGULAR` is gone. The show condition is probably now nested as `PickupPoint.ShowCondition`. The audio bank field follows the "…Appear" pattern, which I infer from `sfxRascalAppear` in RascalSpawner. Each of these is a compile error and not a logic problem.

I'm going to fix only the references and leave the logic alone. I could add alias members or keep the old enum around for compatibility, but that leaves two names for one concept, and it gets confusing once rascals exist alongside normal passengers. The mapping is one-to-one. `REGULAR` becomes `NORMAL`. The old top-level show condition becomes the nested one, with the same `ON_PICKUP_RANDOM` member. The sound field takes its new name. The occupancy and `excludedPoint` checks, the mood band handling and `isFrozen` on the VIP all stay as they are.

There is one thing to confirm. The mood branch now applies to `NORMAL`, so rascals fall into whatever the else path does. That matches the old behaviour of excluding non-regular types, but it is worth checking in play. I still need to search the rest of the project, including the other GameManager partials, for remaining uses of the old names. A test should confirm three things. Random point selection never returns a non-random point. Status nodes only show mood for normal passengers. The VIP appearance plays its sound when `playSfx` is set.